Calling the OCL trigger operation with a trigger that the class's state machine defines, but that the object's current states do not accept, fails with "The state machine has no trigger …". It should evaluate to false, because such a trigger cannot fire now. The error should stay for names that are not triggers of the class at all. Expressions that guard or fire triggers should not break just because the object is in the wrong state.

The operation looks for the trigger by name, case-insensitively, among candidates that probably come from the object state machine's current triggers. If nothing matches, it throws the "no trigger" error. If something matches, it calls CanTrigger, invokes the method by the trigger's name when that is allowed, and returns the boolean. Now that the state machine is really built, the candidate list probably holds only what the current states take. So a real trigger of the class looks like it is missing, and the caller gets an error where false is the correct answer.

When the candidate search finds nothing, I will look up a method of that name in obj.ObjectInstance.UmlClass.AllMethods. StateMachineReader gives each method named by a transition the trigger in its Triggers. If that method exists and its Triggers is not empty, the trigger belongs to the class, so the result is false. In that case CanTrigger must be skipped, since it would receive a null trigger. A missing method, or a method with no triggers, still raises the error. Tests should cover three cases: a trigger that fires from the current state returns true; a class trigger the current state does not take returns false and invokes nothing; an unknown name still raises the error.